The terrain classifier carries a height sample that no later test uses, and the four-neighbour comparison helper names its flags in a way that hides what each one checks (the "2" variants mix up which axis is higher and which is lower). Please clean this up so the code reads clearly, without changing any classification result.

In the classification method, after the preset-tag early return, `h` is assigned from `field.SampleSmooth(u, v)`. A comment even admits that no later test reads it, so it is dead work. Deleting the line and its comment is the right fix. Keeping it for debugging is not worth the confusion. The only risk is if `SampleSmooth` has side effects such as caching. That is probably not the case, but I still need to check it. The cliff-before-peak ordering comment stays as it is.

In the helper, `hc` is compared against its left/right and up/down neighbours with an 8f margin. The flags are called `pairLR`, `pairUD`, `pairLR2` and `pairUD2`. But `pairLR2` actually tests up/down being higher, and `pairUD2` tests left/right being lower. That naming is exactly how someone would later misread or break the saddle logic. I am renaming them by meaning: `higherLR`, `lowerUD`, `higherUD` and `lowerLR`. Each keeps its existing comparison, and the return expression keeps the same `&&`/`||` structure, so results are identical. A test should fix a few fields where the center is a saddle along each orientation, plus non-saddle cases, and confirm the classifications are unchanged.